This form's code carries small bits of clutter: a local string is loaded from resources and never used, and the file-name builder stores its result in a local oddly named "array" only to return it. Clean these up so the code reads clearly, with behaviour unchanged.

In the communication-settings handler, LabelWorkText is assigned from PSetN.Properties.Resources.FileOperationInitProperty at the top of the block and nothing reads it afterwards. It is dead weight, and it hints at a label update that never happens. The method that builds the saved file name assembles date, time, model, "SN" plus serial and UClassCmnConst.C_SCP_FILE_EXTENSION into a local called array, which is not an array. It then returns that local on the next line. I'll drop the unused local and return the expression directly. I prefer that to renaming the variable, because the name adds nothing once the expression is returned.

This is part of a wider naming and magic-number tidy-up. Other files get misspelled locals renamed and literal interface indices replaced with named constants. The resource access likely has no side effects worth keeping, but that is probably worth a glance. The file name format and the busy check on bgWorker_program stay as they are. A test should pin down that the generated file name is exactly the same for a fixed date, model and serial, including the zero padding.